The contact entity properties for both addresses (name, lines, city, county, country, postal code, phone numbers, latitude and longitude, shipping and freight codes, and so on) are tagged with a bare `Bindable` marker. That marker probably does not build against the standard component-model attribute, and even where it does, it does not state whether data binding is supported. These properties should be explicitly declared bindable, so the entity compiles and designers, grids and forms treat every address field as a bindable property. The values the properties return and store must not change.

Each address property in this entity class in `TalleTo.TelmeNia.Entities` is a `virtual` wrapper around a field on `entityData`. The getter returns `entityData.Address1_City`, `entityData.Address2_Line1` and so on, and the setter holds the change logic. Every one of these properties carries the attribute pair `[Bindable, Description("")]`. The `Description("")` part is fine. The `Bindable` part is written with no argument.

If `Bindable` resolves to `System.ComponentModel.BindableAttribute`, which the `Description` next to it suggests, that is a problem. As far as I know, that attribute has no parameterless constructor. Its constructors take a `bool` or a `BindableSupport`, with an optional `BindingDirection`. A bare `[Bindable]` therefore probably fails to compile. Even if some other `Bindable` type is in scope, the bare form leaves the intent unstated. I need to check which type it resolves to before I rely on either reading. The intent is clear from context: these are data fields meant to show up in bound UI, so they should report that they are bindable.

I'm choosing `Bindable(true)` over `Bindable(BindableSupport.Yes)` or a two-argument form with a `BindingDirection`. The boolean form is the shortest explicit declaration, and it means the same as `BindableSupport.Yes`. Nothing in these properties asks for one-way binding, so adding a direction would only add noise. I also don't want to remove the attribute. Tooling that looks for `BindableAttribute` through `TypeDescriptor` would then fall back to the default, and these properties should stay opted in. `Description("")` stays exactly as it is, because changing descriptions is out of scope.

The change covers every address property. That includes the string fields such as `Address1_Line1` through `Address2_PostalCode`, the nullable numeric ones such as `Address1_UTCOffset`, `Address1_FreightTermsCode`, `Address1_ShippingMethodCode` and `Address2_AddressTypeCode`, and the `double?` coordinates `Address1_Latitude`, `Address1_Longitude` and `Address2_Latitude`. The attribute doesn't depend on the property type, so the nullable ones need no special handling. The rest of this file, past `Address2_Latitude`, probably has more properties with the same bare marker, such as `Address2_Longitude`, the `Address2` telephones and fax. I have to sweep the whole file so that none are missed. The sibling entity classes generated alongside it probably need the same sweep. One stray bare `[Bindable]` would still break the build.

This ties in with the new `ContactColumn` enum, whose members are named after the properties of `ContactBase`. This class is probably part of, or derived from, that base. The enum names stay valid only if the properties keep their names, and this change leaves every name, type and accessor alone. Only the attribute arguments change, so no column mapping and no caller should need to change.

The first check is simply that the project builds. Beyond that, a test should reflect over the public properties of the contact entity and assert that each address property carries a `BindableAttribute` whose `Bindable` value is true. That pins the explicit declaration, so a later regeneration can't quietly drop it. A second assertion through `TypeDescriptor.GetProperties` could confirm that the descriptor's `BindableAttribute` in `Attributes` reports true for, say, `Address1_City` and `Address2_Latitude`. A round-trip check, setting a value and reading it back for a string, an `int?` and a `double?` property, would show that behaviour did not change.